Listener proxies such as ILinkErrorListenerProxy can crash when native code calls back into a listener whose managed object has already been collected, and the GC handle tracking each listener is never released on teardown. Callbacks to dead listeners should be ignored quietly, and teardown should release the handle.

Today releaseDirector removes the entry from swigDirectorObjects under the lock but leaves swigGcHandle allocated, so the handle leaks for the life of the process. The callback path looks up the GCHandle by objectPointer and casts me.Target straight to ILinkErrorListenerProxy before calling onConnectionLost. If the handle's target is already gone, Target is null and that call throws a NullReferenceException on the native callback thread. I'll free swigGcHandle inside the same lock, guarded by IsAllocated so that a second teardown does not throw. In the callback I'll use an `as` cast and skip the call when it yields null.

I am not changing the dictionary indexer, so a pointer that was never registered still throws KeyNotFoundException. The other listener proxies share this pattern and need the same edit. Tests should pin down that a callback after the target is collected does not throw, and that teardown can run twice without error.